In the annotations code, some type references are still fully qualified: `System.FormatException` in a catch check and `Aspose.Pdf.Text.FontRepository.FindFont` when setting the stamp font. The surrounding code uses short names, so these stand out and make the code harder to read. They should use the short form, with no change in behaviour.

This is part of a readability pass over the annotations code. Elsewhere, loop variables like `cntrFileData2` and the list `affectedPageindices` are getting clearer, properly cased names. In this file, two of the spots that still spell out full namespaces can be shortened. The catch block checks `ex is System.FormatException` before falling back to a temporary `Document`, and the text stamp font is set through `Aspose.Pdf.Text.FontRepository.FindFont("Arial")`. Both resolve to the same types either way, so shortening them is purely cosmetic.

Before I drop the prefixes, I need to check the using directives at the top of the file. `System` is almost certainly imported already. `Aspose.Pdf.Text` probably is too, but if it isn't I'll add it. I also need to make sure no other imported namespace defines a `FontRepository` that would make the short name ambiguous. `Aspose.Pdf.Color.FromRgb(System.Drawing.Color.Black)` is a different case. `Color` exists in both namespaces, so that one keeps its qualification. There is no behaviour to test. A clean build plus the existing stamping and format-exception paths passing is enough.